When Print2Fax starts and "always prompt for profile" is on, the email profile chooser opens as a loose, non-modal window. Startup carries on behind it into the automatic login. The chooser should be a proper modal dialog owned by the application, so it stays in front and is answered before startup goes on.

At startup the code builds the MainWindowViewModel and a MainWindow that is never shown, then starts capture from the spool folder. If AlwaysPromptForProfile is set, it calls ChooseEmailProfile().Show() and immediately awaits loginService.LoginOnLoad. Because Show returns at once, the profile prompt and the login race each other. I want to switch to ShowDialogWindow, which blocks until the user answers. That helper, like the login and the message windows, probably uses the main window as its owner. WPF only lets a window become an owner once it has a handle, and a main window that has never been shown has none.

I could show the main window and hide it again, but that flickers. Instead I call WindowInteropHelper.EnsureHandle on MainWindow right after creating it. That gives it a handle without showing it. It has to happen before GlobalData.IsApplicationLoaded is set and before any dialog opens. A test should check that the chooser opens modally and that login waits for it.